In the printer settings form, the code that builds the multi-line font test label for T300PRO-family printers keeps the text box lines in a variable named `array`. The name says nothing about what it holds, which makes the ZPL-building loop harder to read and review. Rename it to say it holds the lines of text, without changing the generated label.

When the printer model is in `GlobalConst.FontPrint_T300PRO`, the branch reads `textBox2.Lines` into a local called `array`. It then sets `^LL` to 100 plus 54 per line. For each line it emits a `^A@N,50,50` font command, a `^FO100,y` position at 100 + 54*i, and the line text in `^FD…^FS`. The existing comment already talks about "one line per row of text", so the variable should read the same way. I'll call it `lines`, which matches the `Lines` property it comes from.

This is a pure rename inside one local scope. I'll change the declaration, the length used in `^LL`, the loop bound, and the indexed access. The loop variable, the strings and the arithmetic stay exactly as they are. A test should check that the ZPL string is byte-for-byte unchanged for, say, a three-line input: `^LL262`, with fields at y = 100, 154 and 208. An empty text box should still give `^LL100` and no fields.